The comparison that builds the feedback table of differences between current and reference declaration data crashes in two situations. It fails when an integer or decimal field is blank on either side. It also fails when the feedback table already holds rows before current data that has the date column is compared. Both should produce a normal result instead of an exception, so that comparisons can run repeatedly and blank numeric fields are handled.

At the start of the comparison, if the current table contains the column named by LookupText(26796), I set the feedback key column (LookupText(25722)) to DateTime and change its caption. I do this every time, even when dsfkdif already has rows from an earlier pass. A DataColumn's DataType cannot be changed once the table holds data, so that case throws. The fix is to switch the type only while dsfkdif.Tables[0] is still empty. When it already has rows, the column keeps whatever type and caption it has, most likely the ones set on the first pass. I still need to check that later rows added to a column that was never switched are stored correctly. The early return when ds_cur has no rows stays before this check.

In the per-column loop, int and decimal columns are compared through Convert.ToInt32 and Convert.ToDecimal so that "05" and "5" count as equal. An empty string on either side makes those conversions throw. I could wrap them in a try or use TryParse, but the date check already has a pattern: skip the typed comparison when either side is empty and let the plain text comparison below decide. I will guard the numeric checks against "" in the same way. Two blanks should then match as text, and a blank against "0" should be reported as a difference. Tests should cover those two numeric cases and a run where dsfkdif already has rows and the date column is present.